When opening a visado note or a payment notice (aviso de cobro) fails, the error that is reported does not say which file was being handled. The report should include the file path involved, so failures on a specific client file can be diagnosed without guessing.

In the visado-notes routine, when the PDF is not present, the code builds rutaF, the path of the signed .nvf copy, checks whether it exists and extracts it to the PDF path. The existing comment notes that an exception there falls into the Catch below. The payment-notice routine builds rutaFicheroPDF under AVISOS_COBRO in a similar way. There is a variable c in scope that is probably declared before the Try and read by the Catch when it builds the error report, but neither routine puts the path into it.

Adding a new Try around each extraction is more code than needed, because the existing Catch already handles the error. I only need to store the path in c once it is computed: rutaF in the notes branch and rutaFicheroPDF in the notices routine.

One gap remains in the notes routine. An exception thrown before rutaF is assigned, such as one raised while building the PDF path passed to the first File.Exists, leaves c with whatever value it held before. I still need to check how c is declared and initialised, and confirm that the Catch really includes it in its message.

A test should force the extraction to fail and assert that the reported error contains the .nvf path. It should do the same for the notices routine with the PDF path.